The answer check misses keys. If Return, or any key at the end screen, is pressed in a frame where no physics step runs, nothing happens, so the game can ignore the player. Every press should register once, whatever the frame timing.

Right now the answer judging and the end-screen handling both run in FixedUpdate. That is where `Input.anyKey` is polled and `Invoke(nameof(EndGames), 1.0f)` is scheduled, and the judging part probably reads key-down input the same way. Unity only updates key state once per frame. A frame with no fixed step therefore drops a press completely, and a frame with several fixed steps sees the same press more than once. Nothing in this script seems to need the fixed timestep, so I'll move the whole method to Update. The hand controller is different: its motion stays in FixedUpdate and it has to buffer presses, but this script does not need that.

Clearing `Answer_Button_clicked_Flag` after judging still stops a click from being judged twice, now per frame. While a key is held, EndGames is still scheduled repeatedly, and only the first call has a visible effect. The comments need updating to say "frame". A test should press Return in a frame half a fixed step long, then check that the game is still running and "ゲーム終了" is not logged after 49 more steps.